The `collision(Scenario c)` check still reads like it came from a car-and-trip game. Its rectangles are named `tripCollision` and `carCollision`, and it has a stray unary plus and redundant casts on the square's size. The names should match what is actually compared, and collision behaviour must not change.

Right now `collision` builds one rectangle from `square.position`, `square.w` and `square.h`, and a second from the scenario's position with its width and height divided by `c.scale`. It then returns whether the two intersect. The variable names `tripCollision` and `carCollision` describe neither the square nor a scenario, so anyone reading the method has to work out which rectangle is which. The width argument also carries an odd `(int)+square.w`.

I'm renaming the two rectangles `squareCollision` and `scenarioCollision` and passing `square.w` and `square.h` without the cast or the plus. Dropping the casts only compiles if those fields are already `int`, so I need to check that first. If they are, the values don't change. The scenario rectangle keeps its scaled size and its `(int)` truncation, so the intersection result stays exactly the same. A test should confirm that overlapping and non-overlapping square/scenario pairs give the same answers as before, including a case where `scale` isn't 1.